The BasicCheck example in the SelteVan console code uses local variable names that are hard to read and don't follow normal C# conventions. The API client is called `API`, in all caps. The argument collection is `argumentsList`, and the parsed reply is `outResult`, which sounds like an out parameter. I'd like these locals renamed to clear camelCase names that say what each one holds. Readers copy this snippet as a reference, so it should be tidy. Output and behaviour must not change.

This method builds a `BeldaZoApi` client in a local named `API`. It fills an `ApiValues` collection named `argumentsList` with a "Version" entry made from only the Major, Minor and Build parts of `ApiMeta.ApiVersion`. It then calls `Query` with `ApiCommands.BASICCHECK`. If `Result` is false, it reports the message as is. Otherwise it deserializes `queryResult.Message` into a `JsonStandardResult` named `outResult` and prints Code, Message and Result.

The names are the only problem. `API` looks like a type or a constant, not a local. `argumentsList` suggests a list, but `ApiValues` is really a set of named parameters. `outResult` reads like an `out` argument. I'll rename them to `api`, `parameters` and `standardResult`. `standardResult` matches its type and stays separate from `queryResult`, which I keep because it already reads well. I considered renaming `queryResult` too, but it is consistent with `queryName` and needs no change. I'm not touching the comments, since none of them refer to the old names.

Every use of the three locals is inside this method, so a local rename can't reach other code. I still need to check that no existing local in the method is already called `api`, `parameters` or `standardResult`. The compiler would catch a clash anyway. There's no new behaviour to pin down in a test. The thing to confirm is that the printed "API-Code", "API-Message" and "API-Result" lines and the version sent to the server are exactly the same after the rename.